If the player leaves the level during the hammer's tap step (guide 23, which follows 22), the newbie guide is left half-running on the main map. The guide should end cleanly there, and the next level should play without any guide.

On return to the main panel, GuideId gets mapped back to 22. If step 22 is already complete, the code only sets PlayerData.instance.GuideId to 0. That is enough when nothing is active. But if the player left mid-way through 23, GuideManager.instance.curGuideCfg still points at that step. The guide manager then holds a live guide, probably including the click delegate on the grid manager, while the saved id says no guide. Resetting the id alone does not end the active step.

So inside the same completed-step branch, when curGuideCfg is not null, I call CompleteGuide with its m_ID before zeroing GuideId. I'm going through the manager's own completion path instead of clearing fields by hand, because it probably does the full teardown. I should check that it clears curGuideCfg and the delegate. A test should play level guide 4 up to clicking Item0, confirm GuideId is 23, save, and return to the map. It should then assert that curGuideCfg is null, GuideId is 0 and clickDeleaget is null.